A battle stage record gives its map but not its enemies, and there is no simple way to walk the landform of each panel of that map. The battle/AI setup needs both straight from the stage, without each caller filtering the master tables by ID itself.

Today BattleStage exposes only map, which resolves map_BattleMap through MasterData.Row. The enemies of a stage and the landform panels of its map live in shared tables, BattleStageEnemyList and BattleMapLandformList, that hold rows for every stage and map. Any caller wanting one stage's data has to filter those lists by hand. I am adding MasterData.LoadBattleStageEnemy and LoadBattleMapLandform, which filter the cached lists by stage.ID and map.ID. BattleStage then gets an Enemies property and an ApplyLandforms(Action<int, int, BattleMapLandform>) method that hands each panel's x, y and the panel itself to the callback. With a callback, the caller can fill whatever grid it uses without the stage knowing that grid's shape.

Enemies is recomputed on every access, so callers should probably hold on to the result. The file needs System for Action, which still needs a look. If the map lookup fails, map may be null and ApplyLandforms would throw, so that needs checking too. Tests should pin down two things: only the matching stage's enemies come back, and each panel reaches the callback exactly once with its own coordinates.